On the home screen, tapping an item in the recycler list sometimes performs the action for a different item than the one tapped, probably after rows have scrolled and been recycled. Separately, opening the home view crashes in any layout other than the phone layout. Taps should always act on the item currently shown in that row, and the view should open in every configuration without crashing.

Each ItemViewHolder wires its click inside DelayBind. That creates a binding set from the item view's Click to vm.ClickCommand, and the CommandParameter is read from DataContext once, at the moment the binding is applied, and stored as a fixed value. When a holder is recycled and gets a new DataContext, the command binding follows the new item, but the parameter stays the one captured for the first item. Rebinding on every DataContext change would fix that but is heavier and easy to get wrong. A plain itemView.Click handler is simpler: at click time it checks that DataContext is a BaseItemViewModel, takes that item's ClickCommand, and executes it with the item's CommandParameter only if the command is non-null and CanExecute returns true. A click that arrives while there is no DataContext does nothing. I should confirm that nothing else binds Click on this view, so the command does not fire twice.

The crash comes from _topBar.Click += SendSupportEmailClick, which runs unconditionally, while _topBar is only assigned by InitializePhoneUI. I only attach the handler when _topBar is non-null. Tests should scroll the list until holders are recycled, then check that the parameter passed is the visible item's, and open the view in a non-phone configuration.